The null checks in the SecurityTokenDescriptor wrapper getters are written as a negated equality against IntPtr.Zero, for example "not (pointer equals zero)". This double negative is harder to read than it needs to be. The same form appears in sibling wrappers such as SigningCredentials, KeyWrapProvider, IContractResolver and ISerializationBinder. I want these conditions written as a plain inequality so the intent, "if the pointer is non-zero, wrap it", reads directly. Behaviour must not change: a zero pointer still yields null, and any other pointer still gets a pooled managed wrapper.

Today every reference-typed getter in SecurityTokenDescriptor follows the same pattern. It gets a raw IntPtr, either as the return of IL2CPP.il2cpp_runtime_invoke for the property getters or by reading the backing field at its offset with Marshal.ReadIntPtr. It then decides whether to hand that pointer to Il2CppObjectPool.Get. The guard is spelled "!(intPtr == IntPtr.Zero)". When that guard is true the pool supplies the wrapper. Otherwise the else branch runs, and per the comments the result is null.

Nothing is broken. The problem is readability. The double negative forces a reader to invert the condition mentally, and it sits next to comments that already say "a zero pointer means null". Writing the guard as "intPtr != IntPtr.Zero" matches how the comments describe it. IntPtr defines both == and != with the expected meaning, so the rewrite is a pure equivalence. It does not change the branch taken or the value assigned.

I could instead collapse each if/else into a ternary, the way SigningCredentials already does. That would touch the structure of every getter and mix a style change into what should be a minimal edit. Another option is a shared helper that wraps or returns null, but it would need a generic constraint and would change many call shapes. Keeping the if/else and only flipping the operator leaves the diff easy to verify line by line. In SigningCredentials the ternaries stay ternaries and only the condition inside them changes, for the same reason.

The edge cases all concern which pointer is tested. In the backing-field readers there are two pointers: intPtr is the slot address, this object's base plus the field offset, and intPtr2 is the value stored there. The check must stay on intPtr2. As the existing comment notes, the slot address is never zero for a live object, so testing it would wrap garbage for null fields. I have to rewrite each condition against exactly the variable it already uses: intPtr in the invoke getters, intPtr2 in the field readers. I must not normalise the names. The same applies in the other files, where IContractResolver and ISerializationBinder test intPtr3, KeyWrapProvider tests intPtr2 in one place and intPtr in others, and the SigningCredentials field readers test intPtr.

Besides SecurityTokenDescriptor, the same rewrite goes into KeyWrapProvider, SigningCredentials, IContractResolver and ISerializationBinder. That keeps the style consistent across the wrappers. KeyWrapProvider spells the type global::System.IntPtr, and that qualification should stay so that IntPtr keeps resolving to the System type there. I'll probably grep the rest of the project for the "!(... == ...Zero)" shape too. If other wrappers still use it, that is worth noting, though I won't widen the scope blindly.

For tests, the behaviour to pin down is the null mapping on both kinds of getter. Take a SecurityTokenDescriptor whose EncryptingCredentials, SigningCredentials, Subject and claim dictionaries are unset. Each property getter and each backing-field getter should return null, not throw or return a wrapper. Once those are set, the getters should return pooled wrappers whose pointers match the native objects. A field-reader case is especially useful, because it would catch any slip that tests the slot address instead of the stored value.